The delegate registry's lookups by name and reverse lookups by delegate still cast every value they read, even though the collections should already hold the right types. The extra casts clutter the code and hide type mistakes. The lookups should read cleanly and behave exactly as before.

The forward lookups for plain and GUI-taking handlers check `ContainsKey` and then cast the stored value to `GUIDelegate` or `GUIGUIDelegate`. The reverse lookups over `Keys` and `GUIKeys` cast their results to `string`. That pattern fits untyped collections. If `Delegates`, `Keys`, `GUIDelegates` and `GUIKeys` are typed generic dictionaries, the casts add nothing. I still need to check their declarations, because dropping the casts only compiles when the value types already match.

I am removing only the casts and leaving the `ContainsKey`-then-index shape alone. Switching to `TryGetValue` would save a lookup, but it is a separate cleanup. Everything else stays the same: the early returns for missing input, the empty-string result from the reverse lookups, and the placeholder path when the default flag is on. Tests should pin down three things. A registered name returns the same delegate instance, reverse lookup returns its name, and unknown inputs still give `""` or the placeholder.